The HR library screen's common class still sits under the old Jalnorex.Ixvorio namespace and imports the old Ixvorio framework UI namespaces. The rest of the Hts UI2025 code is moving to Jalnorex.Pap05. Move this class to Pap05 as well, so it resolves and compiles with its sibling forms.

Today this common class for the HR library screens declares itself in Global.Jalnorex.Ixvorio.Hts.UI2025. It pulls UIUtil, the Framework.UI types and ErrorHandling from Jalnorex.Ixvorio.Framework.UI. Yet it already imports Jalnorex.Pap05.Hts.UI2025, so the file is half migrated. Its sibling forms, such as frmHtsTreePageBase2, HtsCommon and frmHtsKaisanSeisan, are being re-namespaced to Pap05 together with it. Left as is, this class would sit in a different namespace from the types it serves. Its framework references would also point at names the project is dropping.

I am keeping it to a plain rename of the namespace roots: Ixvorio becomes Pap05 in the Namespace line and the three framework imports. The class body, the GrapeCity and Infragistics imports, and Option Strict Off stay as they are. An alias or a shim namespace would only prolong the split. The main check is a clean build of the whole Hts UI2025 project. Any fully qualified Ixvorio reference still inside this class body, like the ones in the sibling forms, probably needs the same edit and is worth a search.